The formula evaluation context (`OrderLine`) offers several overlapping ways to copy itself and two fields that both seem to stand for the current row. Different evaluators use different ones: cross-workbook 3D references, the function that sets `CurrentSearch` on a copy, and the A1:A2 implicit-intersection paths. Because of this it is unclear which copy semantics and which row each path relies on, and a later change to one member could make these paths drift apart. Every evaluator should copy the context the same way and read the current row from the same field, with no change in results.

Two spots in this file copy the context before touching another workbook, one for `HasFields` and one for `Decorator`. When the `TXls3DRange` has a non-empty `FileName`, they work on `GetLookupName()` and not the live context, so switching workbooks leaves the caller unchanged. The function after `BeforeTestRun` also calls `GetLookupName()`, sets `CurrentSearch = true` on the result and passes it to `OffsetPolygons`. In the two A1:A2 branches the row comes from `DocumentLine + 1` and must lie between `Ref1.GetterRole` and `Ref2.GetterRole`, or the result is `ErrValue`. Code nearby that builds what-if tables already reads `Emails + 1` as the 1-based current row. Other evaluators copy the context with `RunSingle()` or `CreateString()`.

My plan is to route every "copy the context" call through a single member, `XorOperator()`, and to make `Emails` the only current-row field. In this file that means switching the three copy calls and the two `DocumentLine` reads. The companion files make the same switch, along with `Broken` to `QuitRequested`, `PostActions` to `TestRead` and `RightBalance` to `ListIterations`. Keeping the old members as aliases would leave the split in place, so every call site moves now. Before trusting the swap I still need to check that `XorOperator()` gives an independent copy, just like `GetLookupName()`. If it does not, setting `CurrentSearch` or switching workbooks would write back into the caller. I also need to check that `Emails` holds the same 0-based row that `DocumentLine` held.

Tests should pin down three things. Implicit intersection of a single-column range must give the value on the current row, and `#VALUE!` just outside either end. A reference into an external workbook must leave the caller's workbook and sheet unchanged after evaluation. And the caller's `CurrentSearch` flag must still be false after the function that sets it on its copy has run.